The menu button scripts, such as the treasure chest, task and weather buttons and the fish event handlers, are written in an unusually verbose style. They write base.transform where transform alone would do, pass named arguments like value: false to SetActive and SetBool, cast ints to float before multiplying by a float literal, and copy arrays into throwaway locals only to loop over them. This makes the scripts hard to read and review. I want them brought into ordinary Unity C# style with behaviour left exactly as it is today: the same rewards, animations, collider toggling and timing.

Today TreasureButton works on its children and parent through base.transform everywhere. That includes swapping between the pixelPerfect and blackWhite materials depending on Advertisement.IsReady("rewardedVideo"), caching originalSize in Start, shrinking by 0.8 in OnMouseDown and restoring the size in OnMouseUp. The base. qualifier adds nothing, because the class derives from MonoBehaviour and does not hide transform. Plain transform refers to the same inherited property, so dropping the qualifier is purely cosmetic. The same holds for the named value: arguments on SetBool and SetActive, since each call has a single bool parameter there.

The ad reward computes random = (int)((float)random * 1.5f). In C#, an int multiplied by a float literal is already promoted to float, so the explicit cast is redundant. (int)(random * 1.5f) truncates in the same way, and the comment's example of 25 becoming 37 still holds. WaveController has the same redundant cast on waveNumber * 0.25f, and I will clean it up the same way.

In DeactivateBanner the code copies GetComponentsInChildren into componentsInChildren and componentsInChildren2 and then iterates them. Iterating the call result directly behaves the same, because foreach evaluates the expression once, and each call still returns a fresh array. The two loops can reuse the loop variable name collider2D, since each one scopes its own variable. The order has to stay exactly as it is. The banner colliders under transform.parent go off first, then the fade and grow animations are reset, then comes the 0.3 s wait, then the mainMenu colliders come back on, and finally transform.parent.parent is deactivated. The comment about blocking a second tap depends on that order.

In OnMouseUp the temporaries num and num2 only hold treasureMinGive and treasureMaxGive looked up at EncryptedPlayerPrefs.GetInt("DailyRewards"). Inlining them into UnityEngine.Random.Range means GetInt is called twice, just as before, so nothing changes there. I keep the int overload, because the comment about the exclusive upper bound relies on it. Casting to float would quietly change the reward range, so I must make sure the arguments stay ints. I also considered caching the DailyRewards value in a single local, which would be cleaner, but I keep the two lookups as they are so the edit stays a pure readability change. The gem branch for the fifth claim comes before this and does not change.

The other scripts get the same treatment so the codebase reads consistently. TaskButton, WeatherButton and FishEvents lose base.transform, TaskButton and WeatherButton lose the named bool arguments, and TaskButton's ActivateBanner and WeatherButton's ActivateBanner iterate GetComponentsInChildren directly. Other files probably follow the same pattern and need the same pass. I should look for any class that declares its own transform member, because there dropping base. would bind to a different member. I will also check that EasyFontTextMesh and Animator calls still resolve to the same overloads once the named arguments are gone.

There is no logic to test beyond equivalence, but a quick play-mode check should confirm a few things. With the ad ready, the materials become pixelPerfect and the outline colour is (0, 174, 205). Without it, they become blackWhite and the outline is grey 97. A treasure claim still rolls within min and max minus one, and the ad doubles nothing but multiplies by 1.5 and truncates. After closing the banner, the menu colliders are re-enabled only after the 0.3 s delay.